The best score in Bricks Breaker is unreliable. Starting a new game wipes the stored best, so the board shows a best of 1 instead of the best from earlier games. At game over, the statistics screen gets a value that can lag behind the real best. Watching a rewarded video can also grant its 20 coins more than once when the ad network reports the close as well. The best score should carry across new games and match what statistics record. A video reward should pay exactly once.

Two player-prefs keys hold a high score and the code mixes them up. IncreaseScore writes a new best under HighScoreBricksBreaker. StartGamePlay and GameOver read SavedHighScoreBricksBreaker, which SaveStateOfGamePlay writes. On top of that, the new-game branch of StartGamePlay writes 1 into SavedHighScoreBricksBreaker just before highScore is read back from it. So every fresh game shows a best of 1, and the next IncreaseScore compares against that. GameOver sends statistics whatever was last saved with the game state, not the true best.

The fix is to read HighScoreBricksBreaker in both places and drop the write of 1 on a new game. That key is the one kept current by IncreaseScore, so it is the source of truth. I could instead make IncreaseScore also write the saved key, but that keeps two copies of the same number to keep in sync. SaveStateOfGamePlay probably no longer needs to store a best at all, and that still needs a look. On a first launch the key is absent, GetInt returns 0, and the first point of play raises the best, which is fine. The FirstGamePlayHelp check on currentScore does not depend on this.

RewardGetCoinsByWatchingVideo sets isCoinRewardedRequested back to true before paying. That probably lets the ad manager's close handler grant the reward again, so I stop setting it there. Separately, the shop's unlock saves coins under a literal name rather than GameManager.SavedNumberOfCoinsBricksBreaker, and that has to change alongside.

Tests should pin down several things. A reloaded game shows score 25 with the previous best of 26. The statistics best should equal highScore exactly, not fall within a range. A video plus a reported close should leave exactly 20 coins. Bought colours should keep their price paid after the shop reopens and after a relaunch.